The Exit query-string value on the TRP detail page goes straight into the Exit button's postback target, so any address, including one on another site, is used as-is. The Exit button should only ever take users to pages inside this application.

In Page_Load, if Request.QueryString["Exit"] is present, it is assigned directly to BtnExit.PostBackUrl without any check. That means an absolute URL pointing off-site is accepted just as readily as a local page. I want to keep the feature, since other pages probably build links with an Exit parameter, but accept only relative paths. Uri.IsWellFormedUriString with UriKind.Relative rejects absolute URLs like "http://…". It does not catch protocol-relative forms, though, so I also reject values that start with "//" or "/\", which browsers can treat as another host.

If the value fails these checks, I leave PostBackUrl unset, so the button falls back to posting back to the same page. That seems better than throwing an error. Tests should confirm that "~/…" and "Page.aspx?x=1" are still used, and that "http://host", "//host" and "/\host" are not. Callers that currently pass full absolute URLs to their own site will need a look.